The page test builds its input WAV from a UTF-8 string literal, so bytes above 0x7F in the format header come out as two bytes each and the header is malformed. The test should feed a valid WAV and also check that the saved speaker recording holds actual sound, not just a correct header.

The test writes the whole RIFF header as one `u8` literal. In a UTF-8 literal, `\xAC` and `\xB1` are characters, not bytes, and each encodes as two bytes. That means the sample-rate and byte-rate fields, and every offset after them, are wrong in the input file. The test still checks the header of the saved speaker.wav and the data length at offset 42. It never checks the samples, so a broken or silent input could go unnoticed. I keep the ASCII parts (`RIFF`, `WAVEfmt `, `data`) as `u8` literals, since those encode one byte per character. The binary fmt fields I write with `Convert.FromHexString`, which yields exact bytes. Its hex string matches the format bytes the test already expects in the output, so input and output are easy to compare. An alternative is writing each field through `BinaryWriter` as separate integers, but that is wordier.

To pin down real audio, I assert that `AudioTests.Rms` over the played bytes from offset 46 onward is above 1000. Offset 46 follows the 4-byte length read at 42. Rms is private in AudioTests, so it needs to become public. A silent or misparsed stream would probably give near-zero RMS and fail this check.